Three small defects need fixing. Duplicate detection pairs entries that were not modified. A file stays open when its tag is found early. Selecting a 13-character issue row throws instead of copying. Each should behave sensibly: correct duplicates, released files, no crash.

In the duplicate scan, the inner loop over arrayFile from i+1 skips an entry only if its DuplicateNumber is already above zero or its ODOriginal differs. Any entry with the same original therefore counts as a duplicate, whatever its ODMode. Only entries in ODTransMode.Modified should pair, so I'll add that mode to the skip condition. The outer entry is probably filtered the same way already, but that still needs a look. In the tag reader, a non-empty tag returns early without closing sr, so the file handle stays open until collection. I'll call sr.Close() before that return; a using block would be cleaner, but the reader is also rewound further down, so I'll keep the change small.

In the issue list handler, Substring(4,10) needs at least 14 characters, but the guard checks for 13. That lets a 13-character row throw. I'll raise the bound to 14 and update the comment. Tests should cover a 13-character row (no exception, no copy) and a 14-character row (copies 10 characters), the file being reopenable after a tag is found, and non-Modified entries never getting a duplicate number.